The setup wizard's destination selection page makes users tick or untick each destination one at a time. It should offer buttons to select all destinations, unselect all, and switch (invert) the current selection, with localized captions like the rest of the page text.

The strongly typed resource class in Setup.Resources exposes one static property per string, each calling ResourceManager.GetString with the key and resourceCulture. SelectDestinationPageView already has entries such as SelectDestinationPageView_Text1, but nothing for button captions. The new buttons need localizable labels, so I'm adding SelectDestinationPageView_Button_SelectAll, SelectDestinationPageView_Button_Switch and SelectDestinationPageView_Button_UnselectAll. They follow the existing naming pattern and alphabetical order, so they sit just before Text1. Hard-coding captions in XAML would break localization, so I'm not doing that.

The matching entries still have to go into the .resx file, or GetString returns null and the buttons show blank. The buttons will bind to a small RelayCommand that wraps an Action, with an optional Func<bool> for CanExecute. The view model still has to expose the three commands. A test should check that each key resolves to a non-empty string and that the three commands set, clear and invert every destination's selection.